In the compare pane, when character-level comparison is off, a changed line is treated as one whole block, so a small edit inside a long line is hard to spot. It should point to the changed words. "Only show changes" must keep hiding unchanged rows.

Today the options builder picks DiffGranularity.Character when _chars is on and DiffGranularity.Line otherwise. That leaves users choosing between noisy per-character output and coarse whole-line output. Word granularity is the better default for the off state, so I switch the fallback to DiffGranularity.Word rather than adding a third toggle. The ignore-whitespace, case and line-ending options are set in the same initializer. Whether word splitting honours them, especially whitespace between words, still needs a look in the diff code.

The row kinds that the comparison returns are probably now DiffKind, with Same for unchanged rows, instead of ChangeKind.Equal. The "only show changes" filter has to test r.Kind != DiffKind.Same, and any other code that switches on the old kind probably needs the same update. A test should check that one edited word inside an otherwise equal line is reported at word granularity, and that the filtered row list holds no Same rows.